When the program starts, the splash screen is followed by the connection window alone, so a user sees nothing of the main window until a controller is connected. The main window with its tabs should come up after the splash, with the connection window open over it, and the user should be able to skip connecting and keep working in the main window.

The start-up test now only checks that a FormStart splash appears and that a FormSeria later turns up listing Controller.Port in comboBox_Port. It then closes that window, which ends the run. Under the new flow Form1 is the form that keeps the application alive, and the connection window sits on top of it. So the test has to follow Form1 as well. Once the port list is read, the test should dismiss FormSeria the way a user would, by pressing its skip button rather than closing it directly. It then closes Form1 on a later tick of the 100 ms timer to end the program. That path proves that skipping leaves the main window usable, which closing the dialog outright would not.

There are edge cases. FormSeria may already be in OpenForms before it is shown, so I only read its ports once it is Visible. Otherwise the list could be read before it is filled. Form1's tab captions are read once, the first time it appears. The test should pin down the order and text of tabContorl1: Tool setting, Job table, Job source, Barcode, IO port, Beeper and Network. That shows the real main window is what appears behind the dialog. The shared test setup for the main window probably needs the same skip press before opening Form1.